In the reservation form, typing the number of nights into "Gün" updates the stored check-out date, but the "Çıkış" date field keeps showing the old date. The departure date on screen should follow the nights right away, so the user sees the stay they actually entered.

Right now the KalisGun setter only assigns CoutTarih = CinTarih.AddDays(value). The model changes, but nothing tells a binding that the check-out date moved. The "Çıkış" editor is bound to CoutTarih, so it never refreshes, even though KalisGun reads back correctly. The minimal fix is for the setter to raise OnPropertyChanged("CoutTarih") after it assigns the date. I'm choosing this over touching the form because the coupling between nights and check-out lives in the model, and every form bound to it gets the refresh for free. I also need to check whether CoutTarih's own setter already notifies. The fact that the editor doesn't refresh suggests it does not. Adding notification to that setter would be a broader change than this fix needs.

The form test currently types the check-out date directly into rezCoutTarihDateEdit. It should stop doing that and instead type "2" into the "Gün" text edit and validate it. It should then assert that the date edit's DateTime equals CinTarih plus two days, and that the date edit is actually visible. That visibility check means making Gorunur in the lifecycle tests internal so the form test can reuse it.